The resource-type values across the app use many unrelated names (Library, Smartshelf, HomeWork, Replay, Folder and more) for what are really three kinds of resource: class, teacher and personal. Optimized shelf loading should apply to class and teacher resources under that one consistent scheme.

Today OnItemSelected takes the optimized path only when library optimization is enabled, the network is available, the sort is not NameReverse and no download-status filter is on. Even then, it applies only when Type is Library or Smartshelf. In that case it shows the LIBRARY_CONTENT_BEING_POPULATED_MSG popup, clears the shelf, sets Offset to 2 and requests page 1. The doc comment says SetResource runs in every case. The ResourceType values are being folded into class, teacher and "my" resources throughout the model and view-model code. Once that happens, Library and Smartshelf no longer describe anything here, and this check has to name the new categories.

I map the two shelf types to the class and teacher categories. I leave personal resources out, since elsewhere they are treated as holding no package. Keeping the old names as aliases would only keep the confusion alive. The enum definition and any other switches on ResourceType still need a look. The doc comment should say "class or teacher resources". A test should pin down three things. With every condition met, class and teacher types get the popup, Offset 2 and the page-1 request. The personal type does not. Failing any outer condition also skips that path.